The capture and analysis tool crashes or misbehaves on ordinary inputs. Movies with more than 32767 frames, or frame sizes above that, or a missing frame count fail while reading metadata. A zero-length frame interval breaks the FFT feature. Rendering throws when the mask or distance data could not be built, or when a feature value goes negative. Smoothing after the frames were dropped fails. Saved result images ignore the chosen extension. Some GDI objects are never released. These cases should be handled without exceptions, and saved files should match their extension.

The metadata reader parses FrameCount, Width and Height with Convert.ToInt16. That throws for anything above 32767 and for an empty string, so a long movie, a huge frame, or a container that reports no frame count stops loading right there. I'll use int.TryParse into NumberOfFrames, Width_Original and Height_Original. An unreadable value then becomes 0 instead of an exception. This needs the three fields declared as int, which I still have to confirm. I'm relying on the Load button to refuse a movie with zero frames, and I need to check that it really does. I prefer this to wrapping the old calls in try/catch: a missing count is a normal case, not an error.

For feature 9 the FFT length starts at 65536 and halves while it exceeds LastFrame - FirstFrame. With a span of 0 the loop runs past 1 and ends with nNFrames 0 and nPower -1. With a negative span it would never stop, because 0 >> 1 stays 0. Stopping the loop once nPower reaches 0 leaves one frame and an exponent of 0. That is a degenerate but valid transform, and it makes the loop end for any span. I'll update the comment, which currently claims the span must be at least 1.

In the per-pixel render, Mask_Array is indexed whenever the pixel loop gets past its first check, and Distance_Array whenever distance weighting is on. If the mask could not be built, they are empty and the indexing throws. An empty array should just mean that nothing is masked and no distance weight is applied, so I'll check Length first. Colour values are capped at 255 but not below 0, and Color.FromArgb rejects negatives. A fraction-of-false-neighbours value of -1 for a pixel with no neighbours produces exactly that. Clamping with Math.Max(0, …) at both FromArgb calls covers it. I'm not adding a separate floor test next to the caps, because the cast is the only place that matters.

Saving results calls Bitmap.Save with only a file name, so the extension the user typed has no effect on the encoding. I'll map .jpg/.jpeg, .bmp and .tif/.tiff to the matching ImageFormat, and everything else to Png. The comparison lowercases the extension. This needs System.IO and System.Drawing.Imaging in scope, which I should check among the usings.

The smaller fixes: the two brushes in the first/last paint handler and the ImageAttributes in the overlay drawing are never disposed. I'll dispose them once they are used, and the white brush before the early return so that path doesn't leak. After Current_bitmap is disposed it keeps its reference, so a later null check would treat a disposed bitmap as live. I'll set it to null. The smoothing button only checks Working_Array. If the frames were dropped, Result_Array is empty and smoothing indexes into nothing, so I'll return early in that case too.

Tests should cover the following:
- a metadata string above 32767 and an empty one, which should give the number and 0;
- the feature 9 setup with FirstFrame equal to LastFrame, which should give nNFrames 1 and nPower 0, and with a 100-frame span, which should give 64 and 6;
- rendering with empty mask and distance arrays, and with a negative feature value, without exceptions;
- saving to .jpg, .bmp, .tiff and an unknown extension, checking the written format;
- the smoothing button with an empty Result_Array, which should do nothing.